When the billing plan is rebuilt and one of the split lines has no account, the mapping fails with a BusinessException. By then the current billing plan has already been swapped for a fresh, uninitialized one, so the view model is left holding a broken plan. A failed rebuild should leave the previous plan untouched.

Right now InitializeBillingPlan first assigns billingPlan = BillingPlan.New(billingPlanCreationDocument) and only then runs MapToBillingPlanInstallmentAccounts, MapToBillingPlanAutomaticInstallmentAccounts and MapToBillingPlanOnDemenadInstallmentAccounts. The first of these throws a BusinessException when any split line lacks an account. So the field already points at an uninitialized plan when the exception escapes, and anything that reads billingPlan afterwards sees a plan that Initialize never touched. The fix is ordering: do the three mappings into locals first, and only after all of them succeed create the new plan and call Initialize. I could wrap the body in a try/catch and restore the old plan, but the mappings have no dependency on the new plan, so moving the assignment is simpler. The period calculation still runs after Initialize, as its comment requires.

This only covers failures in the mappings. If Initialize itself throws, billingPlan is still already replaced, and that path probably needs a look. A test should give the view model an existing plan and a split line with no account. It should then check that InitializeBillingPlan throws and that billingPlan is the same instance as before.